The module that holds the shared lab helpers is missing several routines that the rest of the application calls at startup and during export. As a result the project does not build, and those features have nothing behind them. The missing pieces cover four things: how results are published, the monthly export subfolder, giving every report layout a collection date/time line, and recording which workstation is in use against the licensed number of stations. Restoring them should give consistent, predictable behaviour that follows the existing tables and globals, with no hidden side effects.

Right now the module ends just after the routine that flags a value as outside its reference range, where the value is below `valorminimo` or above `valormaximo`. Other parts of the program probably still refer to a storage-method enumeration, a reference-folder helper, a layout maintenance routine, and the registration and workstation routines, none of which exist here. I am putting them back in this module so the callers resolve without having to change.

For the storage method, I am defining an enum whose values are fixed at 0, 1 and 2. Those are the numbers stored in `tbparametros.metodoarmazenamento` and held in `vMetodoArmazenamento`, so the members must map exactly. Relying on implicit numbering would work, but fixing the values protects the mapping if someone reorders the members later. The reference folder is simply a backslash followed by today's date formatted as `yyyyMM`. Callers append it to the export path, so it has to start with the separator and must not end with one.

The layout routine has to add the "Data/Horário Coleta" property (type 9) to every layout that lacks it, on a new line after the last existing one. I am doing this with one grouped query over `tbexameslaudos` left-joined to its properties, rather than looping over layouts and querying each one. The left join together with `Coalesce` covers layouts that have no properties at all: they come back with last line 0, so the new property lands on line 1. The `Having Coalesce(Sum(p.tipo = 9), 0) = 0` clause relies on boolean comparisons summing as integers, which works in MySQL-style dialects. I still need to confirm which engine `clsDados` targets. Each insert goes through the existing `gravaNovaPropriedadeLabApoiof`, so the new property matches how properties are created elsewhere.

For the registration routines, all I need from them is that they load the registration record from `tbparametros` into the globals other screens already read (`vLicenca`, `vQtdWsSistema`, the name and the validity). When no record exists, the routine should say the copy is not registered. I am deliberately not going further into that area here.

The workstation routine looks up the current host name in `tbworkstations`. If the host is missing and `pCadastrar` is false, it returns false without writing anything. Otherwise it creates the row, or updates it with the current IP and movement time. It only resets `horarioultimoacesso` when registering or on the first access of a new day. It then counts the stations active in the last 30 minutes and compares that with the licensed quantity. A non-numeric or zero licensed quantity is treated as 1, so a single station always fits. I need to check that `clnWorkstations` really exposes `BuscaUsuariosAtivos` and `QtdUsuariosAtivos` with those argument types, and that `ObtemIP` provides both host name and address.

Tests should pin down several behaviours. The folder string has the exact format for a fixed date. The enum values stay at 0, 1 and 2. Running the layout routine twice adds the type 9 property only once, on the line after the previous maximum, and on line 1 for an empty layout. An unknown station called with `pCadastrar` false writes nothing and returns false. An existing station called with `pCadastrar` false keeps its first-access time on a later call on the same day.